A versus match can't actually run yet. The session has no way to take on a freshly set-up match and mark it running. Cleanup leaves the previous match's boards and state in place. The main menu's dismiss (its button or F11) does nothing. Local players also have no rank to show or raise after a win. All of this is needed to play real matches.

Right now GameSession holds an empty Match and never replaces it. Cleanup and Dismiss are empty bodies. EngineManager.InitVersusMode is getting real work: it builds the boards and a MatchSession, so it needs somewhere on the session to install the new Match and flip mRunning. I'm giving it a small BeginMatch(match) call instead of exposing mCurrentMatch, so the running flag and the current match always change together. Cleanup releases the current match's boards, swaps in a fresh empty Match and clears mRunning. The boards must be null-checked, because the no-argument Match carries no boards and Cleanup can run between matches. Dismiss should end the session through the existing Stop(), with a log line so the F11 path is visible.

Ranks are per local player, start at 1 and go up by one on each win. Two slots cover the two players MatchSession pits against each other. Whatever reads the winner still needs a look, because it has to call RaiseRank. A test should pin down that Cleanup twice in a row is harmless and that BeginMatch then Cleanup leaves the session not running.